The BLTemplate MVC app's controller and model sources have piled up many `using` directives for namespaces they no longer reference: exceptions, Word view elements, generated controllers and view models, services, fault contracts. This clutters the files, triggers unused-import warnings and makes real dependencies harder to see. Remove the unneeded imports while keeping the build and behaviour unchanged.

In this file the header imports several namespaces that the code body apparently no longer uses: `Fenlalio.CommonLibrary.Services.Exceptions.Common`, `Fenlalio.CommonLibrary.Services.Contracts.Exceptions.DocumentsManager`, `Fenlalio.CommonLibrary.MvcLib.ViewElements.Word`, `AlneDex.BLTemplate.MetaModel.Controllers.Generated` and `AlneDex.BLTemplate.Mvc.App.ViewModels.Generated`. I plan to drop those and leave the rest as is. That includes duplicates such as the second `Fenlalio.CommonLibrary.MetaModels.Common`, which is harmless and which I'm not touching in this cleanup. I am checking each candidate by looking for type references and extension-method uses in the body. Extension methods are the trap here. A namespace can look unused but still supply an extension method, and then removing it breaks compilation in a way that is easy to miss. Ambiguity works the other way too. Removing an import can sometimes change which type a simple name resolves to.

The same sweep goes across the sibling controller files, which carry much longer unused lists. I'm doing it by hand rather than with a bulk IDE-wide cleanup, so generated files stay close to what their templates produce. The real test is that the solution builds with no new errors and no new ambiguous-reference diagnostics. Runtime behaviour shouldn't change at all.